In the CreditCard weapon's debt-paying logic, the list of players has the unclear local name `coineere`. It should get a descriptive name that says it holds the players, so the loop that pays off negative balances reads plainly and is easier to maintain.

When the card is destroyed, the code takes the weapon's sell price as `value` and gets the players from `LogicManager.GetPlayers()` into a local named `coineere`. It walks that list, and for any creature with a negative `Coin` it uses up `value` to bring the balance toward zero. If `value` is larger than the debt, the debt is cleared and `value` shrinks. Otherwise the whole of `value` goes to that player and `value` becomes zero. The only issue is the name `coineere`: its meaning is unclear, and the list plainly holds `SCPlayer` objects.

I'll rename it to `players` at every use inside the method. It's a local, so nothing outside the method refers to it and no other file needs changing. I'm leaving the comparisons, the order of assignment and the loop bounds exactly as they are, so behaviour stays the same. No new test is needed beyond confirming that it compiles and that any existing debt-repayment behaviour still holds.